The options view model hard-codes the input limits for max block dependency (0 to 3) and recursion limit (1 to 100000). These copies can silently drift from the limits the options type defines. The view's limits should always come from the options type, with one definition of each bound.

Right now MaxBlockDependencyMinValue, MaxBlockDependencyMaxValue, RecursionLimitMinValue and RecursionLimitMaxValue on MlCoretoolsOptionsViewModel return the literals 0, 3, 1 and 100000. If anyone changes a bound on MlCoretoolsOptions, the view keeps limiting input to the old range. Nothing links the two, so the mismatch would go unnoticed. I plan to make each property return the same-named member on MlCoretoolsOptions. No other file needs to change for this, so those members should already exist there, but I still need to confirm they exist and hold the same values.

I am keeping the view model properties rather than binding the view straight to the options type. The view already binds to them, and this way the change stays inside this file. The values should not change, assuming the options members match today's literals. The doc comments stay accurate and can remain as they are. A test should assert that each of the four view model properties equals its MlCoretoolsOptions counterpart, so any future drift fails the build.